In the training result screen, the method that fills in a boat's training data uses a local called `num2` for the character's level difference. The name does not say what it holds, so readers have to work it out from the subtraction. The variable should get a name that states its meaning, in line with the clearer naming used elsewhere in the GUI code, and nothing else should change.

The method looks up the character ID for the given boat. It then works out two deltas between the boat controller's working `m_characterParam` and the stored `m_arrayCharacterParam` entry for that character. The first is the experience gain, already named `iExpDist`. The second is the level gain, which sits in `num2` even though it is the same kind of value. Both go to `SetData` together with the face texture ID and the stored level. The naming problem is limited to that one local. Renaming it to `iLevelDist` mirrors `iExpDist` and follows the `i` prefix used for the other ints in the method.

The other choice would be to inline the subtraction into the `SetData` call. That would make an already long line longer and lose the readable name, so a rename is the better fix. The only places to update are the declaration, the assignment and the argument in `SetData`. The order of arguments and the arithmetic stay the same, so behaviour does not change. Other GUI classes have similar unnamed locals, and those are probably being cleaned up separately. No new test is needed beyond checking that the file compiles and the training result screen still shows the same experience and level gains.